The raw-material planning screen for work orders has some misleading, cluttered code. In the colour-matching search, the variable that holds the focused row's product colour code is named as if it were a colour name. In the saved raw-materials grid, the value used to copy detail notes to matching rows is named too generically. The row-validation loop also fetches a cell value into a variable that is never used. Please tidy these up so the code says what it does. Nothing users see should change: matching, propagation and validation must work exactly as they do now.

There are three places where the names or leftovers in this form get in the way of reading it. In the validation loop over `gw_IstasyonHammaddePlanlama`, each row's `colHammaddeStokID_HammaddePlanlama` value is read into `dd`, and nothing ever uses it. The condition that follows fetches the same cell again on its own. So `dd` only adds an extra grid lookup per row and hints at a null check that never happens.

In the search handler, the focused row's `colMamulRenkKodu_HammaddePlanlama` value goes into `mamul_RenkAdi`. That column is a colour code, not a colour name, and the loop compares every row's `colMamulRenkKodu_HammaddePlanlama` against this value. Calling it "RenkAdi" invites someone to compare it against a name column or to pass it on as a display name. I'm renaming it to `mamul_RenkKodu` so it matches the column it comes from and the comparison it feeds.

In the focused-column-changed handler for `gw_KayitliHammaddeler`, the local `ModelKodu` holds the focused row's `colHammaddeModelKodu_gwGirilenHammadde`. The handler then copies the edited detail or station note, or the unit quantity, to every row with that same raw-material model code. The name `ModelKodu` is easy to confuse with a finished-product model code, and it is capitalised like a member. `hammaddeModelKodu` says which model is meant and follows the local camel-case style.

I'm choosing renames and a deletion over anything larger. The form has many near-duplicate blocks that repeat long `GetRowCellValue(...).ToString()` chains, and pulling those into helpers is tempting. That would widen the change and mix real refactoring into what should be a zero-behaviour edit. The existing comment in the validation loop notes that `ToString()` runs before the null test, so a null stock ID throws instead of being flagged. Fixing that changes behaviour, so it is a separate matter that still needs a look on its own. I'm not touching the condition here. Removing `dd` drops one lookup without changing what the condition evaluates, and both renamed variables are used only within their own blocks, so renaming them cannot affect other code.

For verification, the behaviour tests should pass unchanged, with three things pinned down. With the colour checkbox on, picking a stock in the search assigns it only to the rows whose product colour code equals the focused row's. Editing a detail note or the unit quantity in the saved grid, then moving focus, copies the value to every row with the same raw-material model code and leaves the others alone. Validation still rejects rows whose stock ID is "0" or empty, exactly as before. A build is enough to confirm that no reference to the old names remains.